The unit class mixes the identity and configuration members filled from ClientConfig.xml (unit name, alias, MAC and IP address, group number, OPC server, PV/SV defaults, sparge configuration) in with its private control-loop state. I want them kept apart so shared GUI state and tests can use them cleanly, with nothing changing for callers.

Today clsBF315Unit declares the public fields UnitName, AliasName, MacAddress, IPaddress, GroupNumber, OPCServerName, PVDefault and SVDefault, plus a read-only SpargeConfig property over msSpargeConfig. They sit in the middle of private fields such as mbReboot, miUpdateCount and the TMFC4 serial. The class is already Partial, so I can move these members into their own part rather than restructure the class. Other code probably reads them by name, for example through ServerUnits in the shared public data, so names, types and defaults must stay exactly as they are: empty strings, GroupNumber 0, PVDefault and SVDefault 1.

msSpargeConfig itself stays in this file. A property in another part of the same partial class can still read it, so SpargeConfig keeps its behaviour. Declaring the members in both places would not compile, so they have to leave here. A test should pin down the defaults on a fresh unit and show that SpargeConfig still returns the backing field.